In the triangle form, when two sides and a non-included angle are given and the second solution (ob2) is chosen, the median through the obtuse angle's vertex comes out wrong. For 3, 4 and 30° it should be 1,1198 whichever pair of sides is entered. Fix this and cover all six side pairings with a test.

In the ob2 branches, the code takes the obtuse supplement of the computed angle, writes it to the text box and stores it in dWA, dWB or dWC. The radian form, however, goes into a local variable such as dbetRb, dNeuWAb, dw2b, da7b or dWB2b, and nothing reads that local afterwards. The shared radian fields dWAb, dWBb and dWCb are probably still holding the acute angle from before. Whatever computes the medians later probably reads those fields, so the result it gives is the value for the wrong triangle.

The smallest fix is to assign to the matching field instead of declaring a local, in every ob2 branch across both calculation files. I would rather do that than recompute radians wherever the medians are calculated, because other values probably depend on these fields too. The test fills in short side 3, long side 4 and angle 30° opposite the short side for each of the six side orderings. It checks the median through the vertex of the obtuse angle, which is 138,19°. It resets ob2 afterwards so that other tests are not affected.